In the native wrapper classes (CoreTileInfo, CoreTileKey, CoreTileRequest, CoreTimeExtent and others), the value returned by InteropTrace.Log.BeginNativeCall is stored in a local called traceHandle. It is a long that pairs a call's start with its end or destroy record, not a native handle. Because these methods also pass real handles (Handle, __returnValue, outErrorHandle), lines like HandleDestroyed(traceHandle, Handle) read as if two handles were involved. The local should be named for what it is, consistently in every wrapper, with no change in behaviour or trace output.

Every native call in these wrappers follows the same shape. The method declares outErrorHandle, calls InteropTrace.Log.BeginNativeCall with the entry point name and either this.Handle or IntPtr.Zero, and keeps the long it returns in traceHandle. It then makes the native call and passes that long back into EndNativeCall, or into HandleDestroyed for the destroy path. The long is never used as a pointer or handle. Its only job is to tie the begin record to the matching end record, so it is really a call identifier.

The trouble is the name. These methods are full of real handles: the wrapper's Handle, the nint __returnValue from creates and object getters, outErrorHandle, and errorInfoHandle in PrivateDestroyHandle. Next to them, a long called traceHandle looks like one more native handle. In HandleDestroyed(traceHandle, Handle) it is easy to think the first argument is a handle the trace owns and might need to be released, or to swap the two arguments. Its type is long, not nint, so a mix-up with a handle would probably show up as a compile error rather than a silent bug. The real cost is how the code reads, especially in the comments about raw handles and KeepAlive.

I am going with callId. It is short, it fits the BeginNativeCall/EndNativeCall pairing, and it contains no "handle". I thought about also changing the parameter names on the InteropTrace methods, but that is a separate change, and their names still need a look. The call sites pass arguments by position, so renaming the local has no effect on the signatures. I am keeping the rename purely mechanical. Only the declaration and its one or two uses in each method change. The entry point strings, the IntPtr.Zero passed for int, enum and bool results, the GC.KeepAlive calls and the order of wrapping the result before Interop.CheckError all stay as they are.

The same pattern runs through every wrapper, so the rename has to reach all of them, not just CoreTileInfo. That covers CoreTileKey (including Hash), CoreTileRequest (including HandleResponseNoDataTile) and CoreTimeExtent, plus the remaining wrapper classes. A partial rename would leave two names for the same concept, which is worse than now. If these wrappers come from a shared template or tool, that source needs the same rename so the old name does not come back.

Edge cases are about name collisions. In each method I need to confirm that nothing else in scope is already called callId, such as a parameter of a native method that happens to have that name. Otherwise the new local would shadow it or fail to compile. The getters and constructors I have checked only declare outErrorHandle, callId, __returnValue and, in the object getters, a __returnAs local such as __returnAsCoreArray. Any method that makes more than one native call would need distinct names, and so would any method that already had traceHandle2 or similar. A text search for any remaining traceHandle across the project should come back empty once I am done.

Since behaviour does not change, tests should confirm that nothing moved. The project must build cleanly. Existing interop tests should pass as before. If there is a test that records trace output, it should still show each begin paired with its matching end or destroy under the same identifier, for both a getter such as CoreTileInfo.TileWidth and a destroy through PrivateDestroyHandle. A simple check that traceHandle no longer appears in the wrapper sources would stop the old name from creeping back.